The test host's input commands act in ways a player never could. "click" presses objects that sit off screen, such as a hidden create-player button. "throw" crashes when there is no main camera. "type" delivers a whole string in a single frame. Tests should only pass for things a real player could do.

Today "click" finds the named object and clicks at its projected screen point even when that point is off screen. A test can therefore press a parked button, like GUI_Create New Player when all eight slots are full, and create a player no one could create. I want "click" to refuse any named target that is not on the screen and return "<name> is not on the screen". Whether the target is within view needs a check against the main camera. An empty target still clicks at zero. "throw" dereferences Camera.main without a check, so it should first return "no lane to throw on". "type" sets Input.typed to the whole string once. I'll feed it one character per frame instead, as real keyboard input arrives.

These checks only make sense if the scenes match. The lane camera drops low, to y 1.4, so its rays pass under the pins and meteors hidden up high. The GUI moves to z 10, so lane rays never meet its buttons. Window positions then become local positions. Two tests should cover this. One shows the create button is refused once all eight slots are full and nothing is saved. The other shows a throw while the objective window is open leaves it open and plays no ball sound. The paint tests that clicked a named pin now need to click the pin by its position instead.